Opening an existing skin does not bring back its own base information. If I start the tool and open a skin, or use 选项 ▸ 打开皮肤 after making a different skin in the same session, saving writes the skin's name and author from whatever the tool last held, not from the skin's setting.xml. The author I entered when creating the skin is lost. A desktop style I tick after reopening also does not reliably get a layout of its own. After opening, a skin should keep its own name, author and description on every save, and each newly added style should be ready to edit.

The tool keeps the skin's base information (Gl.mSkinName, Gl.mAuthorName, Gl.mDesp) in static fields. As far as I can tell, only the new-skin dialog sets them. The load path reads setting.xml into mSkinXmlLoader, which has mSkinName, mAuthorName and mDesp, but nothing copies those values back into Gl. On a fresh start Gl holds nothing, so a save of a loaded skin writes empty base info. After another skin such as "hail" has been created, a save writes that skin's name and author into rain's setting.xml. The fix is to assign the three Gl fields from mSkinXmlLoader right where the loader has finished with the skin files. I prefer that to patching the save code, because the loader is the one place both the startup open and the menu open pass through.

The menu open handler also resets mPreviousScreenType to EScreenTypeNone before it calls openFromSkinDir. I want to recheck that reset together with the style flow. After reopening rain and ticking 5x1, selecting that style should make it current with an empty text list. I suspect the forced screen-type reset interferes with how a new style gets its layout. I will probably drop it there, but I still need to confirm that openFromSkinDir handles a changed screen type correctly on its own.

To pin this down, the existing round-trip test needs changes. It must create rain through the dialog with an explicit author ("Tester") instead of the shortcut helper, so the author is known. It must rerun Gl's type initializer before reopening, so the static state is really empty, as on a new start. Then a save must still contain Name="rain" Author="Tester".

The test should then cover the session case. It makes hail with another author through toolStripMenuItem3, then reopens rain through toolStripMenuItem2 by choosing it in lstSkinDirs. It ticks the third entry of clbWidgetStyles, adds it with btnAddDesktopStype and selects "5x1" in lstSupportStyle. The test should assert that the current skin info's mWidgetStyle is EWidgetStyle_5x1 and that lstTextUnits is empty. A final save should still carry rain's name and Tester as author. The existing checks stay as they are: 11 resolutions, the year text unit, the hour-tens bitmap, and an encrypted setting.xml.